The example walks the car through each finish point with its own hand-written trigger-stay frame loop. The new level tests need to drive vehicles through points in exactly the same way. Both should share one way of doing it, so the example and the tests cannot drift apart.

Today the example loops while the point is active and the frame count is under 1000. Each frame it reads `cam.activeSelf` into `walking`, sends "OnTriggerStay", advances a frame, and then prints the wait bar and the camera switch. The tests that drive passenger missions need that same touch-then-frame loop with a frame cap. So I'm moving it into `Level`, next to `Build`, as a helper that takes the vehicle, the point, a frame limit and an optional per-frame callback. It keeps the same order: touch, frame, then callback. The example passes its printing logic as the callback. `Level` then needs `using System` for `Action`.

Inside a lambda, `walking` can't be re-read at the top of each frame. It becomes a captured local that starts false and is set to the camera state at the end of each callback. That holds the camera state from before the current frame, as before. The one difference is the first frame: a camera that is already on would now print once. The tests should pin down the frame bounds, such as the timer at half after 150 frames and the point hiding the loop early.